With the move to the newer geometry library, the overlay code that turns polygon rings into vertices no longer compiles. Its check for the repeated closing vertex uses a 3D equality comparison that the coordinate type here probably no longer offers. The overlays must build again, and the check must behave as before. The last coordinate of each exterior and inner ring should still be dropped when it repeats the first one: compared in X and Y only when its height is missing, and in X, Y and Z otherwise. A stale namespace import should also go.

Right now, when the overlay walks a polygon's exterior ring or inner rings, it breaks out of the loop at the last index if that coordinate matches coordinate 0. When the last coordinate's Z is NaN, it compares with Equals2D. Otherwise it calls Equals3D. The rest of the code is moving to CoordinateZ for 3D points and to Copy() in place of Clone(), which suggests the coordinate API has changed. Equals3D probably no longer exists on the plain Coordinate type these rings return, so these two call sites break.

I don't want to cast to CoordinateZ, because a ring's coordinates may be plain 2D instances, and the cast could fail or be wrong. Instead I'll write the comparison out: Equals2D against the first coordinate, plus coordinate.Z.Equals on the first coordinate's Z. That branch only runs when the last Z is not NaN, so a NaN Z on the first vertex makes it false. That matches the case where the heights differ, and I believe it matches how the old 3D check treated it. I'm using double.Equals rather than ==. Since the NaN case is already routed to the 2D path, the two give the same result here. I'll make the same edit for the exterior ring and the inner-ring loop so they stay consistent. The CityViewer.XML.Parser import looks unused, so I'll remove it, but I should confirm that nothing in the file still needs it.

A test should build a closed ring three ways: with real Z, with NaN Z, and with a closing vertex that differs only in Z. The first two should drop the last vertex. The third should keep it. Inner rings need the same coverage.